After the shop server forgets our bearer and answers 401, the connector clears its bearer but never signs in again until the 20-minute window runs out, so basket and order calls keep failing. Also, posting into the basket gives callers no indication of whether the shop accepted the items. I want automatic re-login after a cleared bearer, and a clear accepted or refused result when adding to the basket.

Today GetBearer only calls Login() when more than 20 minutes have passed since bearerLastUsage. A 401 clears the bearer, but bearerLastUsage is still recent, so the connector stays without a bearer. GetBellelorOrderDetail then builds its header with bearer.ToString(), which probably throws on a null bearer instead of failing cleanly. I will make GetBearer also log in when the bearer is null. I will build the header by plain concatenation. I prefer this to resetting bearerLastUsage inside the 401 handler because it also covers a connector that has never logged in. I will also close every response, including ex.Response in the catch blocks, so connections are not left open across retries.

PostIntoBasket should report success as a bool, so the SeldaRo command can pass it to Answer and exit with code 1 on a refusal. The tests should check that valid basket posts return true and an unknown price id such as 999 returns false. Once the server restarts, the first GetBasket should return null. GetBellelorOrderDetail should then return null without throwing, GetBearer should produce a new bearer, and a second GetBasket should succeed.